When a remote provider action such as getting or setting a stream is run without disposing the provider, the provider is still closed after the call, so later actions on it fail. These calls should respect the caller's choice to keep the provider alive, so that one provider can serve several operations.

In this file, the two stream actions take a disposeProvider argument and pass it to StreamActionResult and ObjectReaderActionResult. But the calls to _provider.GetStream and _provider.SetStream hard-code true, so the remote side is always told to dispose the provider, whatever the caller asked for. The fix is to forward disposeProvider in both calls, so the flag sent to the provider matches the one the result object holds. I'm not adding a separate close step, because the flag already exists for this purpose.

Other parts need work too. The remote GetStream probably passes null instead of the name to client.Execute. On the host side, multi-part results are kept for the next-part request only when there is more data. The upload path must report HasMore and not close the provider while parts remain. A test should run two stream actions in a row on one provider with disposeProvider false and check that it stays usable, and check that true still closes it.